The Webflow provider does not build against the shared definitions it depends on. Its entity registrations refer to endpoint kinds by plural names such as Components, CommentThreads, Products and OrderLines, and the file's imports are out of step with the rest of the provider. Sibling files have the same kind of mismatch with helper methods, compare operators and field properties. I want the metadata registration to use the endpoint kinds as they are actually named, so the provider compiles again. Every table must keep its current name, path, keys and description, and each must still resolve to the right endpoint.

The metadata setup calls AddOdataEntityLocked once per table: Components, CommentThreads, CustomFonts, RegisteredScripts, the page and site custom code tables, Products, ProductSkus, Orders, OrderLines and EcommerceSettings. Each call passes an EndpointKind member. Today those members carry plural table-like names: EndpointKind.Components, EndpointKind.ProductSkus, EndpointKind.CustomCodeBlocks, EndpointKind.SiteCustomCodeScripts and so on. The provider only compiles if the enum has members with exactly these names. The neighbouring files fail the same way. They call JsonHelper members and CollectionField properties whose names do not resolve (some of them are unclear single letters), and they use CompareOperator.Equal and GreaterThan where the names in use are Equals and MoreThan. So this file is one part of bringing the whole provider back onto the real names.

The enum probably uses singular names, with underscores for child or scoped endpoints. I will use Component, Comment, CustomFont, RegisteredScript, Product, Product_Sku, Order, Order_Item and Ecommerce_Settings. The withPage branch picks Page_Script when true and Site_Script when false. I could instead rename the enum members to match this file. I won't, because EndpointKind is probably switched on by the data-fetching code and may be shared beyond this provider. Changing the call sites in one file is smaller and leaves the enum as the single source of truth. I still need to confirm each target member exists and means what I think it does.

A few mappings need care because table name and endpoint name stop matching one to one. CommentThreads maps to Comment, although the table holds threads with their comments nested. OrderLines maps to Order_Item. ProductSkus shares the path "/sites/{site_id}/products" with Products, and OrderLines shares "/sites/{site_id}/orders" with Orders. In those pairs the endpoint kind is what tells the row-producing code whether to emit parent rows or flattened child rows. Swapping the two kinds in a pair would still compile but return the wrong shape.

The imports need to match too. The other provider file already imports ArgumentAccess, so I add it here. Draritix.Basics.Diagnostic and the static import of Draritix.Query.Core.SqlStatement look unused in this file. The static import is the riskier one, because it may have supplied names that now collide with or shadow the intended ones. I remove both and let the compiler confirm that nothing depended on them. Draritix.Basics and Draritix.Data.Providers.OData stay.

Apart from the endpoint kinds, every call keeps its arguments exactly as they are: table names, paths, key column or composite key arrays, the three boolean flags and descriptions. Callers see the same tables. The other files need matching work, and I still need to check every remaining EndpointKind reference in the provider, including the dispatch that consumes these values.

A test should confirm that the provider builds and that each registered table name maps to the expected EndpointKind. The pairs that share a path (Products and ProductSkus, Orders and OrderLines) and both branches of the withPage choice matter most. A metadata snapshot should show that table names, key columns and descriptions are unchanged from before.